The clan event window breaks when an event has no participant data yet: it fails instead of listing every current member with zero points. Sorting the ranking also misbehaves when more than one entry has no linked user. Both the event list and ranking should stay stable.

Today the window copies `clanEvent.eventData.data` straight into a new `Dictionary<string, ClanEventUserData>`. If `eventData` or its `data` is null, that copy throws before the zero-point entries for current members are added. I will start from an empty dictionary in that case and keep the copy otherwise, so the event's own data is never changed. The loop that fills in missing members then works unchanged. Another clan event window uses the same copy and the same comparison, so it needs the same fix.

The comparison has a second problem. It falls back to names only when both entries have a `user`. Otherwise it returns 1 whenever `m2.member.user` is null. When both users are null, it returns 1 in both directions, which breaks the comparer contract, and the sort may throw or give an unstable order. Null-user entries probably come from event data for people who are no longer in the clan. I will return 0 when both are null and sort a lone null-user entry after entries that have a user. Tests should check that a null `eventData` lists every member with zero points, and that several null-user entries sort without error and land last.